Several spline queries give wrong answers. Asking for a point on the last anchor is not refused cleanly, and the per-curve velocity reads the wrong control points for any curve after the first. On a loop, changing the mode of the last inner anchor also rewrites the seam's mode. Adding a curve to a loop puts the new anchor in the wrong place when the spline's object is not at the origin. Length lookups by t are off by one entry, so a half-way t does not give the half-way sum. Per-anchor queries should agree with the global-t ones, and lengths should map cleanly to t.

GetPoint(anchor, t) guards against the final anchor by comparing with LastIndex. That looks like the last point index, not the last anchor, so the last anchor gets past the check and would index past the end. The guard should compare with LastAnchor and return Vector3.zero with the warning. GetVelocity(curve, t) passes curve straight into points as if it were a point index. GetPoint(anchor, t) presumably maps through AnchorToPoint, so for every curve after the first the velocity reads the wrong four points. I'll convert with AnchorToPoint and use that offset.

In SetControlPointMode, the loop branch treats modeIndex == modes.Count - 2 as part of the seam and forces modes[Count - 2] as well. On a two-curve loop, setting point 3 to Aligned therefore rewrites the modes of points 0 and 6. Only the first and last modes share the seam, so I'll drop the Count - 2 case. In AddCurve for loops, SetAnchor receives GetPoint(...), which is a world position, while the anchors are stored locally. Any transform offset then gets baked into the new anchor. Wrapping it in transform.InverseTransformPoint fixes this, and a moved spline should end up with the same local control points as one at the origin. Length(t) scales t by lengthSums.Count, which overshoots the last index, and at the top it returns floorIndex - 1. Scaling by Count - 1 makes t = 0 map to the first entry and t = 1 map to the last one, and the clamp branch can return lengthSums[floorIndex] directly. The doc comment gets rewritten to match.

Tests should check that GetPoint(0.75f) and GetVelocity(0.75f) match the per-anchor versions on a bent second curve, and that the last anchor returns zero. Other tests should cover seam modes surviving an inner-anchor change, equal control points for moved and unmoved loops after AddCurve, and interpolation in Length and the length-to-t mapping. The existing expected values assume the old indexing, so those tests need updating. Callers such as the movers that convert lengths to t probably need a look too.